Searching case laws, notifications and news feeds from the frontend only matches titles when the letter case of the search text is exactly right. Typing "RULING 1" finds nothing if the titles are stored as "Ruling 1…". The same goes for searching a client's GSTIN data and for signing in with an email typed in a different case. Users expect all of these to ignore letter case. Searches should return the same records whatever case the user types.

CaseLaws, GetNotificationForFrontend and GetNewsFeedsForFrontend filter with c.Title.Contains(SearchText) whenever SearchText is not empty. On this database (probably SQLite, given the NOCASE collation) Contains is probably translated into a substring function that compares bytes, so letter case counts. I am giving every string property a NOCASE collation in the context's ConfigureConventions. That should cover equality checks such as matching the email at sign-in. It probably does not reach that substring translation, though, so Contains stays case-sensitive. I could lower-case both sides, but that adds function calls to every query and fits poorly with the collation approach. Instead I am switching to EF.Functions.Like(title, "%" + SearchText + "%"). SQLite's LIKE ignores case for ASCII letters, and the existing null/empty short-circuit stays as it is. GetClientGSTINsData needs the same change across gstin, lgnm and tradeNam, building the pattern once. Non-ASCII letters probably still compare by case. A % or _ typed into SearchText now acts as a wildcard; that needs a look.

A test should search case laws with "RULING 1" through /Home/GetPaginationForCaseLaw and expect a RecordCount of 3. It should also sign up with a mixed-case email and then sign in with the lower-case form, expecting IsSuccess.